The report-job test for an inverted date range (end before start) only covers the "Quote Report" page. I want it to cover the "Quotes By Employee" page for all employees. A reversed period there should still produce the rptQuoteByEmployee period string and return no rows, so a regression on that path would be caught.

Right now the test saves a quote tagged with a random strTag for "Eric" on dtDay. It then calls RunPage("Quote Report") with a start of dtDay.AddDays(1) and an end of dtDay. It asserts that the shown period equals Period("rptQuoteDetails", …) and that the result table has zero rows. The all-employees quotes report goes through its own page and report name, and no test checks that it handles a backwards range the same way. I'll point this test at "Quotes By Employee" and expect Period("rptQuoteByEmployee", …). I'll keep the same reversed dates and the empty-rows check, and add a comment that this is the all-employees case.

I'm choosing to repurpose this test instead of adding a parallel one. The setup is identical, and probably the quote details page is exercised elsewhere, though I should confirm that before dropping its coverage here. The test must pin two things: the rendered period uses the rptQuoteByEmployee key in the given start/end order, and no rows come back even though a matching quote exists on dtDay. I also need to check that RunPage recognises the "Quotes By Employee" caption and that, with no employee filter, it means all employees.